On the mobile SuDoku form, choosing a different size from the complexity menu during a game changes the running board too: tapping a cell hits the wrong cell and offers the wrong symbols. The chosen size should only apply to the next new game.

The board control works out which cell was tapped from `MainForm.Dimensions`. It also uses that value to decide how many symbols to load into the combo. The form's "Solved" message squares its own `Dimensions` in the same way. Picking a size from the complexity menu probably updates that shared value at once. From then on, a 4×4 game in progress is treated as a larger grid: taps land on the wrong cells and the wrong symbol count is offered. The running `Game` already carries its own `Dimensions`, so I'll read `game.Dimensions` in the control and `gameControl.Game.Dimensions` in the form. I won't try to delay the menu's effect, because the menu value is meant to be the setting for the next game. The other places that read `MainForm.Dimensions` still need a check.

In the existing menu test, I'll start a size-2 game, then click the other complexity item without starting a new game. Next I'll look for an empty template cell, scanning from the bottom-right corner (3,3) backwards. Those cells are the ones most likely to map wrongly when the width is divided by the wrong count. Entering there should yield five items, probably the four symbols plus the empty entry.